The Outlook dialog for picking an archive folder builds its own archive-entry selection window, separate from the one the Office client functions already use. The two can drift apart, for example in which entry they start the tree from. Picking a target folder in Outlook should look and behave exactly like the same selection elsewhere in the Office clients, with one place to maintain.

Right now ShowDialog creates an ArchiveTreeViewModel rooted at IXConnection.Content.RootFolder, sets up an ArchiveEntrySelectionWindow with title and owner, shows it, and casts the chosen entry's Core to FWFolder. OfficeClientFunction.SelectArchiveFolder already does this same job: the same tree options, only folders, 004's selection window. The only visible difference is that it roots the tree at GetSord("1"). It is protected static, though, so I will make it internal and call it from here rather than keep a second copy. Keeping the local code and only changing its root would still leave two dialogs to maintain. With the call in place, the Common.Services, Controls and StaticData usings here are no longer needed.

The helper returns an FWSord, not a dialog result. So I will cast it with "as FWFolder" and return whether SelectedArchiveFolder is non-null. Cancel probably comes back as null, which gives false, as before. One edge case changes: if the chosen entry is not an FWFolder, the old code returned true with a null folder, and now it returns false. Callers should welcome that, but I still need to check them. A test should pin down that a selected folder gives true with that folder set, and that cancelling gives false with null.